Status pages have three gaps. Every page can be read anonymously by slug as soon as it exists, even while it is still being set up. Incident and announcement titles and texts are single strings, so a page shown in Persian or another configured language still shows the post in whatever language the author typed. Visitors also cannot see how fast the service responds. Owners need to decide when a page goes public. Posts should carry text per language, and readers should be told when they are seeing another language instead of their own. Pages should optionally show a median response time.

Today a status page is saved with a slug, languages, and per-language component names. The public controller returns it to any anonymous client straight away. Component names are already dictionaries keyed by language, but posted incidents and announcements take plain strings for `Title` and `Text`. So the public view can localize the component list and not the posts themselves. Nothing on the page model says whether it is live, and nothing says whether response-time data should be exposed.

I'll add a published flag to the page, and the public `Get` will throw `ResourceNotFoundException` until it is set. I prefer a not-found error over a distinct "unpublished" error, because then an unpublished slug looks just like a missing one. Titles and update texts on posts become language-keyed dictionaries, the same shape component names already use. On the public side each item resolves to the visitor's language when it has an entry and otherwise falls back, probably to the first configured language. Each update carries an `IsFallback` flag so the page can mark the text as not translated. A `ShowsResponseTime` toggle controls whether the public status includes a `MedianResponseMs` value. That value is probably computed from recent check results, and it needs to be null when the toggle is off.

An edge case: title and text fall back independently. In the test the announcement has a Persian title but only an English text. Under fa-IR the title must come back in Persian and the text must come back in English with `IsFallback` true. The fallback flag therefore belongs on the update text. The incident posted later has only an English title and is read with a null language, which must still resolve cleanly. Existing stored posts with plain strings will probably need a migration into the dictionary shape. Save, the DTOs and the admin UI all have to move to the new types.

The test should pin the following behaviour. An anonymous read of a saved but unpublished page throws not-found. After the page is published and saved again, the read succeeds. The Persian title comes back alongside the fallback English text, with `IsFallback` set. The median response time is non-null when the toggle is on. The existing degraded-state and maintenance assertions should keep passing unchanged after the page is published.